The EDM mode selector in the survey panel still uses the old TPSEDMMode member names (Internal, Reflectorless), which no longer line up with the instrument's EDM mode enum. The selector should preselect and set modes using the current names, so the panel builds and shows the mode the instrument is really in.

Today the panel picks index 0 when the profile's EDMMode is TPSEDMMode.Internal and some other index for any other mode. On selection, index 0 sets Internal, index 1 sets Reflectorless, and any other index sets nothing, though RefreshEdmMode still runs. The enum now uses different member names, and other files are being moved over at the same time: TR becomes Continuous, Off becomes TPSEDMModeDoNothing, and the coarse and track constants become direct enum members. This file has to follow. I map Internal to Standard and Reflectorless to REFLECT_TARGET, and keep the rest as it is: the index logic, the rule that index 0 means Standard, and the unconditional refresh. I am not adding a translation layer, because the other files call the enum directly.

I still need to confirm that REFLECT_TARGET is the right counterpart for the second entry. The comment about "reflectorless" probably needs rewording once the names settle. A test should check three things. A profile in Standard preselects index 0, and any other mode does not. Choosing index 0 or 1 calls SetEDMMode with Standard or REFLECT_TARGET. Any other index sets no mode but still refreshes the panel.